Two bugs affect open-transaction matching. Purpose lines starting with "KTO/BLZ" yield a wrong counter-account number and bank code. Also, an open entry is deleted and counted as found even when its account and BLZ don't match. Both should produce correct counter-account data and matches.

In the "KTO/BLZ" branch the code looks for the first "/" in sVWZ. That always finds the slash inside the "KTO/BLZ" prefix itself. So GegenKonto.Nummer becomes "KTO", and GegenKonto.BLZ becomes everything from that slash on, slash included. I start the search at index 7, past the prefix. I take the number as the text between the prefix and the separator, and the BLZ as the text after the separator, without the slash. If no slash follows the prefix, p is -1 and nothing is assigned, unlike before. A slash right at position 7 gives an empty number. I leave any whitespace between the prefix and the number as it is; that may still need a look.

In SucheUmsOffen the branches are inverted. When CompareKontoBLZ fails, the code still calls rs.Delete(true), sets bFound and breaks. So a non-matching open entry gets consumed. When the comparison succeeds, it deletes but keeps looping. The matching branch now breaks, and the mismatch branch only logs and moves on to the next record. Tests should check that "KTO/BLZ" followed by a number, a slash and a BLZ yields the bare number and bare BLZ. They should also check that a mismatching entry survives while a later matching one is deleted and reported as found.